In the test host, the reward-screen controls are always clickable. GiftPlay works before the gift box is opened, and Lever and Gift both work at any time. The scene shows each control only at its own step. Tests should fail when a control is clicked before it is shown, or after it is gone.

Right now the host wires GiftPlay, Lever and Gift with Btn. Going by the tests, a Btn control is probably active from the start, so Host.Click reaches them at any moment. That means a test could press GiftPlay before giftBox, or pull Lever twice, and still pass, even though the real scene would not allow it. I'll create GiftPlay and Gift inactive using Make(..., false) and Bind. Clicking giftBox turns GiftPlay on. Clicking Lever hides Lever and shows Gift, and clicking Gift hides Gift. I'm adding these as extra listeners and leaving the existing handlers alone, so hud.Play and hud.TossMachine behave as before.

The tests should check the refusal messages from Host.Click. Clicking GiftPlay before the box opens should return "GiftPlay is not shown". Clicking Gift before the lever is pulled should return "Gift is not shown". Clicking Lever again after the pull should return "Lever is not shown". The normal order should still work: giftBox, then Lever, then Gift.